The UI tests share state that goes stale. The first Prepare deletes the local database file, but a screen built before it may already have opened the old database. The repository singleton and the loaded settings then keep pointing at data that no longer exists, so later tests see leftovers or fail for reasons unrelated to what they test. Tests also cannot check what the stub back office actually received. For example, they cannot confirm that a line added during voucher preparation is sent with a temporary negative id. Both gaps should be closed.

Today Prepare deletes the database file next to the app assembly and sets `_prepared`. It then sets `APIURL` on `IxtedexMobileAppConfiguration.Instance` and calls `list_store`. The only reset is `ReloadConfiguration`, which nulls the configuration's private static `_instance`. The database repository, `IxtedexRepository`, probably caches its own static `_instance` in the same way. If a test opens a screen before the first Prepare, that instance is bound to the deleted file. The settings read from the old database survive too.

On the first Prepare, right after deleting the file, I null `IxtedexRepository._instance` through reflection, the same way `ReloadConfiguration` already handles the configuration. I then call `ReloadConfiguration` before `APIURL` is set, so the URL lands on a fresh configuration rather than being wiped. Adding reset methods to the production classes would be cleaner in theory, but the test helper already relies on reflection for exactly this. I still need to check the field name and that it is static and non-public.

For the second gap, I add a small `StubBackOffice` helper. It reads the stub server's log, which has one JSON line per request. The directory comes from `IXTEDEX_API_DIR`, falling back to a `.stub-api` folder four levels above the test assembly. The file name is `server-<port>.log`, with the port from `IXTEDEX_API_PORT` or 8443 by default. The helper keeps only lines that start with "{", takes each line's "request" object, and returns the last one whose Cmd matches. `Last` throws when nothing matches, which is the failure I want. The delivery test can then assert that a line added for product 1009 reached `prepare_voucher` with a negative `VoucherLineId`. That test depends on the temporary-id check changing from `> 0` to `> -1`, so a computed id of 0 also becomes -1.